When a catalog layer's properties change, views that bind to it probably don't refresh everything that depends on the layer's state. The footprints and layers-in-view parts of a catalog layer also appear in the table of contents as ordinary layers or composite layers. Changes to a catalog layer should refresh every dependent binding, and these parts should get their own table-of-contents entries.

Today TrySetProperty writes through the layer property set and, when notify is set, raises a change for the single property named by the expression. For a catalog layer, one setting probably affects several derived values at once. Raising a separate notification for each of those is fragile. The simplest fix is an overload that takes an extra fireAny flag. It calls the existing overload, and only when that returns true and notify is set does it also call NotifyPropertyChanged with an empty name, which bindings treat as "everything changed." When nothing changes, or notify is false, it adds nothing.

The rest of the work sits elsewhere. The TOC node factory needs cases for a CompositeLayerWithTables or a Layer whose Parent is a CatalogLayer. Those cases must come before the general layer cases, or they never match. UpdateCatalogLayerContent now takes a further boolean argument, and the queued call passes false. A test should pin down three things. The empty-name event fires exactly once, after the named one. It fires only on a real change with notify true. The existing overload behaves as before.